Both `Execute` overloads in the column reinforcement extension call `BarCatalog.Initialize(false)` before doing any work. The bare `false` argument does not say what is being prepared. The bar catalog setup call should be clearer about what it does, so that anyone reading these entry points understands what must succeed before reinforcement runs.

Right now both `Execute` overloads, the one taking a single `Autodesk.Revit.DB.Element` and the one taking a `List<object>`, check `IsOwner` and then call `BarCatalog.Initialize(false)`. Only if that returns true do they go on to `ModelView.BeginUpdate()` and the per-element work. The name plus a boolean literal hides what happens. What these call sites need is for the bar types to be loaded, and nothing else about the catalog. So I'm replacing the call with a parameterless `BarCatalog.LoadBarTypes()` that says this directly.

I'm choosing a dedicated method over keeping `Initialize` and adding a named argument or comment. A named method removes the meaningless flag at every caller. `BarCatalog` itself has to gain `LoadBarTypes` with the same boolean success contract, and it must behave like `Initialize(false)` did. Any other callers of `Initialize(false)` probably need the same update, so that still needs a look. A test should show that a failed load still skips `BeginUpdate`, so the update pairing stays intact.